The permission trees that modules declare are never written into the company's user authorizations. Their entries don't show up in the authorization window, and administrators can't grant or deny access to the add-on's forms. They should be registered once per company, with each user getting the module's default access. Entries that already exist must keep whatever the administrator has set. Modules also never receive resize events for their forms, nor a double click in the change-history window that should open an older version of one of their records. And a restarted add-on still remembers forms from the previous run.

At startup the runtime calls each module's SetupUserPermissionTree and throws the result away. The comment beside that call says the trees are declaration only. So the tree is built, but nothing in OUPT, UPT1 or USR3 ever reflects it. From the company's side, the add-on's forms have no authorization entry at all. The fix is to take the returned PermissionTree and write it into those three tables.

I'll walk the tree recursively. Top-level children hang below the tree's Parent, and each deeper entry hangs below its parent's Id. For every entry I first count the OUPT rows with that PermId. Only if there are none do I write the entry. That means the OUPT row with its name and parent, one UPT1 row per form type, and a USR3 row for every user in OUSR. The USR3 rows are filled by a single INSERT … SELECT, with "F" when DefaultFullAccess is set and "N" otherwise. Doing it per entry, rather than once per tree, keeps an administrator's edits intact. It also still lets a later module version add new children under a parent that already exists. For that reason the recursion into children runs whether or not the parent was just inserted.

The values go through B1RecordsetCommand parameters and GetSqlToExecute rather than string concatenation. The command already turns parameters into quoted N'…' literals and doubles embedded quotes, so entry names containing apostrophes come out right. A small local helper that builds the command and runs it as a B1Recordset keeps the registration code short. Edge cases: a module may return no tree, and an entry may have null FormTypes or null Children. All three must be tolerated rather than throwing during startup.

Two gaps in the event filter get fixed in the same place. Module filters are built only from the module's own filter plus form-filter entries matching its form types. Anchors and hosted controls need every resize, so I'll add an et_FORM_RESIZE entry for each form type. The change-history window, form 285, can open an older version of a record. For that I'll add an et_DOUBLE_CLICK entry on form "285", item "3". This goes in only when the module actually has form types, so modules without forms don't start receiving history clicks.

In Start, ModuleFormAdapterExFormController.ModuleForms is not cleared before forms are registered again. When the add-on starts a second time in the same process, the list still holds the earlier run's forms, even though those are marked dead later in setup. I'll clear it right after connecting. That way a new run starts without knowledge of any open client form.

A test should start the add-on against a fresh company and check several things. The module's permission entries must appear in OUPT with the right parents. Their form types must be in UPT1. Every user must have a USR3 row with F or N according to the default. After changing a USR3 value and starting again, there must be no duplicate rows and the changed value must still be there. It should also confirm that resizing a module form reaches the module, and that a second Start doesn't carry over forms from the first.